The geometry code that builds the linking fitting family uses misleading variable names. The values read from each pipe's open connector are radii, yet they are named as diameters and then doubled when the connectors are created. That looks like a units bug to anyone reading it. In the profile helper, two points named as a circle centre and a radius point are really just points used to define the plane, which the comment has to explain away. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Right now the method that builds the fitting geometry reads `ConnectorRadius` from `PipeDataHelper.GetPipeOpenConnectorGeometry` for each pipe and stores it in `firstPointDiameter` and `secondPointDiameter`. Those values go into `CreatePlaneAndProfile` as the radius argument, which ends up in `Arc.Create(plane, radius, ...)`. They also go into `CreatePipeConnectorForExtrusion` multiplied by 2. The existing comment there already says the connector diameter is twice the connector radius, so the math is right. Only the names are wrong. A reader sees "Diameter * 2" and reasonably suspects the connector is being made twice too large, or that the arc is using a diameter as a radius.

The fix is to name the variables after what they hold: `firstPointRadius` and `secondPointRadius`. Then "radius passed as radius" and "radius * 2 passed as diameter" both read correctly. Another option the code suggests is to keep the diameter names and compute real diameters up front. Then `CreatePlaneAndProfile` would need to halve them, and I would be moving arithmetic around in geometry code for no gain. Renaming touches no values at all, so it is the lowest-risk choice.

Inside `CreatePlaneAndProfile`, the locals `center` and `radiusPoint` are `position + xAxis` and `position + yAxis`. They only serve as the second and third points for `Plane.CreateByThreePoints`. The comment there currently has to warn that they are not a real centre or radius point. Naming them `pointOnXAxis` and `pointOnYAxis` makes the code say that itself. I can then shorten the comment and keep only the part about the three-point plane constructor. The plane is still built from the same three points in the same order, so its normal and orientation do not change. The arc therefore ends up in the same place.

The renamed locals are local to these two methods, so nothing outside needs to change. The method signatures, `CreatePipeConnectorForExtrusion`'s arguments, and the transaction body stay the same apart from the renamed identifiers. I do need to catch every use. Each radius variable is used once for the profile and once for the connector. If I miss one, the build will fail rather than the code silently misbehaving, which is reassuring.

Because behaviour should not change, a test should pin down the outputs. Build the fitting between two pipes with known connector radii, say 0.05 ft. Then check that each created connector's diameter is twice that radius, 0.1 ft. Also check that each extrusion's circular profile has the connector's radius, not its diameter. A test with two pipes of different radii would confirm the first and second values are not swapped during the rename.